Bubble series cannot build their bubble markers today, because the 2D bubble marker has no way to be created with a position and a radius. Bubble charts need markers sized by their data and centred on the data point, so the bubble series can lay them out and paint them.

The 2D bubble marker class already holds a bubbleRect and a bubbleRadius, and it overrides Paint. However, nothing in it sets those fields from a centre point and a size. Whatever builds bubble markers, probably the bubble series' drawing-object generation, has no constructor to call. The funnel marker and funnel series are getting constructors in the same way.

I am adding a public constructor that takes the grid, the SeriesDrawing wrapper, the data point index, the centre point p, the radius in pixels, the label position and the marker label data. It passes the shared arguments to the base marker constructor, whose exact signature I still need to confirm. It stores the radius and builds the bounding rectangle centred on p with a side of twice the radius. The Grid type probably lives in the GSNet charting namespace, so that namespace needs an import. A zero radius gives an empty rectangle, so Paint should still be checked for that case. A test should check that for a given p and radius the rectangle's left and top are p minus the radius, its width and height are twice the radius, and the radius is stored unchanged.